The soltaRix user controls still reference the old euControl library. That library's grid types now live under alvaVel and xmlControl. Until every reference is moved over, the forms will not compile against the new libraries. The handlers and behaviour should stay exactly as they are.

This file brings in euControl through a using directive. Its two grid handlers, lstStrax_SprActionEvent and lstStrax_SprChangedEvent, name euControl.euActionType and euControl.recRecord in full. The types have been split across two namespaces. The action enum, euActionType, and recArray go to xmlControl. The grid control, ucTextGrid, and the row type recRecord go to alvaVel. So I switch the using directive to xmlControl and give the action handler xmlControl.euActionType. The changed handler, which takes the current row, gets alvaVel.recRecord. I write both types out in full rather than relying on a using directive. If both namespaces expose a type with the same short name, an unqualified name would be ambiguous.

The handler bodies stay the same, including blanking the detail fields and passing -1 to the file list when there is no tagged row. The sibling controls get the same treatment: their recArray construction and their euActionType.Edit comparisons need the new prefixes. Any designer code that wires these handlers probably still needs a look. The check here is that the solution builds and that selecting, and clearing, a row still fills or blanks the details as before.